GetSyncID fails when a user has no SyncID. The stored procedure leaves the output parameter NULL, and converting that to an int throws, so callers never get a value back. It should instead return -1, the documented "no SyncID" value. The assembly directory used for writing SyncError.txt should also be worked out in a less fragile way.

GetSyncID adds @SyncID as an output parameter with -1 as its initial value and then runs Convert.ToInt32 on whatever GetParameterValue returns. The doc comment claims the -1 survives unless the procedure sets the parameter. That is not what the data layer does: when the procedure leaves the output NULL, the value comes back as DBNull, and Convert.ToInt32(DBNull.Value) throws. I will read the value into an object first and map DBNull to -1 explicitly. I prefer that to relying on the initial value surviving or to catching the exception. I will also rewrite the comment so it states the real contract: -1 means the user has no SyncID. Callers that compare against -1 probably keep working, though I still need to check what they do with that value.

While I am in this file, sAssemblyPath trims sAssemblyLocation at the last "\\". That breaks on paths that use forward slashes, where LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName works with either separator and also returns the directory without a trailing separator, so the SyncError.txt location does not change. A test should call GetSyncID for a user whose SyncID is NULL and assert -1. It should also call it for a synced user, such as ADMIN, and assert the stored id.